Our scene setup wires button clicks with runtime listeners, and for prefab buttons it attaches small helper components that look up and hook the handler by name when they wake. The real project has none of this: the Inspector stores each onClick, and the review toggle's onValueChanged, as saved persistent calls. The extra components and unsaved listeners make our scenes and prefabs differ from the originals, and the wiring is invisible in the Inspector. Every button and toggle should carry its handler as a stored persistent call, exactly as the Inspector would leave it, with no helper components added to prefabs.

Right now the Button helper calls onClick.AddListener, which exists only in memory and is never saved with the scene. For prefabs, Clicks and PrefabOnClick attach a PrefabClick component holding a "Component.Method" string. In Awake it finds the matching MonoBehaviour by type name and adds a reflection-based listener. The grading setup goes further: it defines its own ReviewToggle MonoBehaviour and adds it to GradeResultPanel's Toggle so onValueChanged calls ReviewCheckbox.Checked. That hierarchy ends up with components the real project never had, and the Inspector shows no onClick entries at all.

I'll build on UnityEventTools.AddPersistentListener and put it behind a single OnClick(GameObject, UnityAction) helper. Button and the direct onClick.AddListener calls in the other setup files will go through it. Toggles carry a bool argument while the handlers take none, so those use AddVoidPersistentListener, as the tutorial checkbox will. With that in place PrefabClick, Clicks, PrefabOnClick and ReviewToggle all go. This file loses every Clicks call and the ReviewToggle addition. The recognition and announce setups lose theirs as well. Keeping PrefabClick would only be more reflection, a string lookup that fails silently when the name is wrong. I still need to check whether these prefab buttons and the review toggle get persistent calls from somewhere else. If not, they end up with no handler at all.

A persistent listener needs a delegate whose target is a UnityEngine.Object and a public instance method. Lambdas and closures won't serialize, which is why ReviewToggle's lambda can't simply move over. It also pulls in UnityEditor.Events, so this code must stay editor-only. A test should check that each wired button has a persistent event count of one, with the expected target component and method name. The prefab buttons and toggle should have no PrefabClick or ReviewToggle component, and invoking onClick should reach the handler.